The example pendant host shows only a main screen from the screen designer. It never shows a production-screen widget, so people writing one have no working model of how the production screen finds such a widget, sizes it, installs it, applies a mapping that rebinds its controls, and activates it. The example should also run a small production-screen widget beside the main screen. That widget should have a label on a signal and a label on a RAPID num. One label should be rebound to another signal so the effect can be seen. Afterward the widget should be taken down cleanly with the screen.

Right now Main fills the virtual controller with RAPID data, the signal do1 and a mechanical unit. It builds the window, then installs and activates one main screen and adds it to the window. After Application.Run returns it deactivates and uninstalls that screen. Nothing in the program touches the ProductionScreen namespace, so a reader gets no example of a WidgetScreenForm.

I'll write a SignalWidget that derives from WidgetScreenForm. It sets up its two labels in its own InitializeComponent: label1 on SignalObject("do1") and label2 on RapidDataObject reg1 in T_ROB1/Module1. I could simply construct it with new SignalWidget(), but then the example would skip the part people need to see. The production screen finds widgets through a module-level WidgetScreenFormAttribute that carries an assembly name, a type name and a description. So I'll declare the attribute on this module and have Main read it with Attribute.GetCustomAttribute on typeof(Program).Module. Main will then load the assembly by name, resolve the type and create it with Activator.CreateInstance. One edge case follows from this: the "Example" string in the attribute has to match the real assembly name. If it doesn't, Assembly.Load fails at startup, so I need to check the project's assembly name.

The widget goes at (360, 20) with a WidgetSize of 4 by 2. It then goes through Install, then SetupBindings with one BindingInfo that maps label1.Text to SIGNAL do2, then Activate. To make the rebinding visible I'll add do2 as a digital output with the value 1. label2 has no mapping entry and should stay on reg1. The widget is added to the window and brought to the front so it sits over the main screen. On shutdown I'll deactivate and uninstall it before the main screen, which is the reverse of the setup order.

Two things in WidgetScreenForm have to change for this to work. First, its constructor moves existing controls onto _backPanel. That runs before a derived class's InitializeComponent, so SignalWidget's labels would stay on the form behind the back panel. The move has to happen as each control is added instead. A screen shown over the widget must stay on the form, along with the command bar, the title panel and the back panel itself. Second, the SIGNAL and RAPID branches of SetupBindings cast the data source to SingleBindingSource without checking it first. A binding on another kind of source would fail there instead of being left alone, so both branches need a type check before the cast.

Tests should check three things. A control created in a derived widget's initialization ends up on the back panel. A SIGNAL mapping moves label1.Text to the new signal while the RAPID-bound label keeps its binding. A binding whose source is not a SingleBindingSource is left alone rather than breaking the rebinding of the others.